When one device throws while the device manager is starting devices, the whole start pass stops. Every device registered after it is never tried: it gets no start attempt and no "System/BoardStarted" or "System/BoardStartFailed" event. So a single faulty device can quietly keep working cameras offline. The manager should try each device on its own. A failure in one device must not stop the devices after it from being attempted and reported. A regression test should keep this from breaking again.

The start pass in the device manager loops over its devices with a foreach. For each device that is not yet started, it pushes the service's SecurityKey to IDeviceSecurity devices and calls device.Start(). On true it fires "System/BoardStarted" and on false it fires "System/BoardStartFailed". Nothing in the loop body guards against an exception. If Start() throws, the exception leaves the foreach and every later device is skipped, with no event for any of them. That is the whole cause.

I'll wrap each iteration's body in its own try inside the loop, so an exception ends only that device's attempt and the loop moves on. A try around the whole loop would still skip the rest. Asking every device implementation to never throw is not something the manager can enforce. What the catch does with the failed device still needs a decision. Logging is the minimum, and it probably should not rethrow. The key-push and the IsStarted check go inside the same try, since either could throw too.

The test needs a device that really throws. I'll subclass Ion.Generic.Protocol.GenericDevice and override StartInternal to throw InvalidOperationException. This probably propagates through Start(), though GenericDevice's handling should be checked. The throwing device must be registered before a generic camera at 127.0.0.1, port 1. Nothing answers there, so that start will likely fail, and the test accepts either BoardStarted or BoardStartFailed. The test filters events by BoardId equal to the camera's Id, so events from the throwing device don't count. It waits up to ten seconds. The helper lives on the agent's Run object, and a small xUnit fact asserts it returns true.